The test code for the database check opens its own VistaDB connections and commands whenever it needs to break the schema, for example dropping an index or renaming a column. Other test classes do the same, and several also assert text with hand-written loops. This duplicates low-level provider plumbing across the tests. The tests should run their SQL through the application's existing way of executing statements, so they stay short and do not depend on the VistaDB provider directly.

In the database test, after DBupdate passes DBkontrole, I break the schema twice. First I drop idx_HronoGram_HronoID, then I rename Klients.Dokuments with sp_rename. Each time the test builds a VistaDBConnection from cnnArTekosoDB_MultiUserReadWrite, opens it, and runs a VistaDBCommand with ExecuteNonQuery. That is about a dozen lines of provider boilerplate for two one-line statements. I want to call SQLizpilde with the statement and a context name, "Datubaze". It probably wraps the same read-write connection and whatever error handling the app already has. I still need to check that SQLizpilde runs DDL and sp_rename without rewriting them and without showing a dialog that would land in Dialogs.Teksti. That matters because the test counts Ieprieks and reads only the messages that come after it.

The assertions stay as they are. DBkontrole must report the missing index without naming idx_Hrono_DokKlientsID or "Tabula". Then it must report the renamed column while the probes after it still run. In the related test classes the same idea holds. AlgasTests' Izpildit can go through Zalktis_DAL.DAL.CRUD with @p0…@pn names, which drops the VistaDB.Provider import. The Contains loops can become Assert.All, which reports the failing item.